Log calls throughout the data-access and domain code pass the severity as a bare `2`. This makes it unclear to readers that these messages are errors, and it invites inconsistent values. Every such call should state the error severity by name, with no change to logging behavior.

In this file, the `Name` and `Remarks` setters of Orh_Emp_EmployeeCareerDevelopmentStagesFile check the value against `Constraints.Name_MAXLENGTH` and `Constraints.Remarks_MAXLENGTH`. When the value is too long, they build a "MAX LEN ... Excedida" message and call `util.Log.Write(msg, 2)`. The same literal `2` appears in caught-exception handlers in the DAOs and in NeoUtils' ManageException. Some comments even explain that "level 2" is what the DAO uses for caught errors. A named severity makes that meaning obvious without a comment.

I'll replace the literal with the named error level on `Log`, qualified to match how each file already refers to `Log`. The plan assumes `Log.ERROR` equals 2. I still need to confirm that on the Log class, or the message filtering will quietly change. This is not a per-file edit. Every `Log.Write(..., 2)` across the project has to switch, so I'll search for leftovers. A test should pin down that an over-length `Name` is still not stored and that the message still logs at the same level.